Scene objects tell their kind apart by bare integers: 1 for the objects the code comments call boreholes, 2 for faults. These numbers are compared in several places and are easy to misread or mistype. Replace them with named kinds, and keep loading, insertion order and cross-section behaviour exactly as they are.

In this file, the cross-section code checks `scene3D.objects3D[i].type == 1` to pick objects whose mesh is intersected with the section ray. It checks `type == 2` to build `subCrossSectionForFault`. The loader maps file type 1 to 1 and file type 3 to 2. The scene's add routine inserts kind 1 ahead of the first kind 2 and appends kind 2. Nothing checks that these magic numbers agree across files. I plan to introduce an `OBJ_TYPE` enumeration with `BUILDING` and `FAULT` members and compare against those instead. A pair of named integer constants would also work, but an enum lets the compiler reject stray literals once `type` is declared with that type.

The object's `type` field, and probably the scene's add routine parameter, need to switch to `OBJ_TYPE`. That means every comparison has to move at once, in the scene, the loader and here. The loader leaves `type` at its default for unknown file values. So the enum's default value still needs a look: it must not equal `BUILDING` or `FAULT`, otherwise unknown objects would start being added to the scene. The inline comment "//borehole" is left beside `BUILDING` and is now misleading. A test should load a file with types 1, 3 and some other value, then check scene order and which objects the cross-section code picks.